The gameplay update code is littered with casts that do nothing: float expressions wrapped in (float), and items taken from the wall, prize, laser and enemy lists cast to the type they already are. This makes the aiming and collision code harder to read and hides the few casts that do matter. Please remove the redundant ones here, as in the other game files, while keeping aiming, wall and laser collisions, prize pickup and enemy damage behaving exactly as they do now.

When the ship aims, ship.position.X and Y are Vector2 floats. The mouse coordinates state.X and state.Y are divided by k_width and k_height, and those scale factors are floats. So the whole expression is already float, and the (float) around it adds nothing. The division is not integer division either, because k_width is float. The same holds in the loops that index wallsList, prizesList, lasersList and enemysList. The code already uses foreach (Wall wall in wallsList), and the element types are probably already Wall, Prize, Laser and Enemy. That makes the explicit casts noise, but I still need to check each list's declared type, because with a non-generic collection, dropping the cast would fail to compile.

The fix is simply to drop those casts and nothing else. I keep the ones that change type. The (float) on Math.Atan2 narrows a double and has to stay, and so does an (int) conversion from a float. I could replace the casts with var, but spelling out Wall, Prize, Laser and Enemy keeps the loop bodies clear. The other game files get the same treatment: the mouse-to-field division, the shader centre values, volume scaling, k_width and k_height, and fully qualified Color fields shortened to Color. I have to be careful there too. Everywhere an int meets a float operand, the result is still float, so nothing changes.

There is nothing new to test. The point is that behaviour is identical. The project should still build cleanly. A check worth pinning down is that the ship angle for a given ship position and mouse position matches the old result, with the mouse mapped through k_width into the 800x600 field. Collisions and prize pickup should still work as they do now.